The database tests only prove that fresh save and world databases migrate cleanly and match their model snapshots. They say nothing about two save-side rules the game depends on. A context opened for one company must see only that company's data, never another career's. A client's history must be append-only, so existing entries cannot be edited. Without tests, a later change could break either rule unnoticed and leak data between companies or let history be rewritten. I want tests on a freshly migrated save that pin down both behaviours.

Right now the test class builds a save factory, migrates it and checks that no migrations or model changes are pending, then does the same for the world store. The game already relies on two more rules: company scoping on save queries and append-only client history. Nothing in this file exercises either one. I want tests against a real migrated save.db, not an in-memory provider, because the filter and the write guard probably sit in the save context and its configuration. The migrated schema is what the game actually runs against.

Each new test needs a fresh migrated save, so I'll pull that setup into a helper. It builds a SaveContextFactory over the temp directory with TimeProvider.System, migrates it and returns the factory. I also need the BelveRo.Core.Domain using for Company, Client, ClientHistory and CompanyScope. For scoping, I insert two companies in an unscoped context first, since a scoped context would hide or refuse one of them. Then, inside CompanyScope.For(a.Id), I open a new context and assert that SingleAsync on Companies returns a's Id. SingleAsync fails if both rows come back, so that one call checks the filter and the row identity together. The context must be created inside the scope, because the scope is probably read when the context is created or when the query runs.

For history, I save a client and one ClientHistory row in the same context, then change Line on the tracked row and expect SaveChangesAsync to throw InvalidOperationException. Reusing the context means the change tracker sees a Modified entry, which is the path the guard has to reject. Whether deletes are also refused still needs a look.

I'll extend the header comment to mention both behaviours.